In the dialog's CanCloseDialog and CloseDialog overrides, the local variable named canCloseDialog actually holds the tutorial callback's result, where true means the tutorial took the tap. The name says the opposite, which makes the negations read backwards. Rename it so the close logic reads correctly, with no change in behaviour.

Both overrides call SCTutorialManager's UserInterfaceSceneButtonTappedCallback with 5222 and store the result in a local called canCloseDialog. CanCloseDialog returns its negation. CloseDialog saves state only when the value is false. A true value means the tutorial consumed the tap and the dialog must stay open, so the name inverts the meaning. Anyone reading "return !canCloseDialog" would think the logic is wrong. The fix is a rename, not flipping the value. Flipping the value and dropping the negations would also read correctly, but it touches the conditions, and a rename cannot alter behaviour.

I'm calling it tutorialTookTap, the same name the store dialog's CanCloseDialog and CloseDialog now use for the identical callback. Keeping one name across dialogs makes the pattern easy to spot. The initial values, true in one method and false in the other, are overwritten right away, so they stay as they are. The literal 5222 is left alone. A check should confirm that the close outcome is unchanged when the tutorial takes the tap and when it does not.